The watchlist service lazily fetches its COM service through a local variable misleadingly named dataEngine, and casts the container's DataEngine to IPxDataEngine for no reason. Reading it suggests the data engine itself is being fetched. The code should read honestly, with behaviour unchanged, as part of a wider naming cleanup.

Today, when _pxWatchlistService is null, the code declares an object named dataEngine and casts _appContainer.DataEngine to IPxDataEngine before calling GetService with SVC_WATCHLISTS and the watchlist interface id. It then casts the returned object to IPxWatchlistService and calls AdviseToEvents. The out parameter is not the data engine at all; it is the raw watchlist service object, so the name misleads. I'll rename it rawService. The explicit cast looks redundant, probably because DataEngine is already typed as IPxDataEngine, though I should confirm that before dropping it. If the property were declared more loosely, removing the cast would break the build.

Behaviour must stay identical. The same GUID goes in, the cast to IPxWatchlistService is unchanged, and AdviseToEvents still runs only after the field is set. This fits the sibling cleanups that drop redundant casts and fix misspelled names like Sevices and verionCollection. A build plus the existing watchlist startup path is enough to check it. There is no new logic to test.